The signal-acquisition code carries many explicit casts that add nothing: values are cast to the type they already have, or widened to double when the other operand already forces floating-point arithmetic. This clutter hides the conversions that do matter, such as the truncation to uint for PostTriggerDelay, and makes the timing and sample-index arithmetic harder to review. The same tidy-up is being applied across the acquisition and synthesizer sources. Please clear out the redundant casts in this file. Every computed value must stay exactly as it is today.

This file sets up timing, trigger delay, overload masking and the interpolated copy of detector data. In several places it casts an operand to the type that the expression would use anyway. Xincrement divides a double-cast SegSweeptime by AcquisitionPoints, which is also cast to double. The trigger-delay remainder casts the uint PostTriggerDelay to double before dividing by ToronadoDigitalIf.SampleClockRate. PreTriggerCount and firstIntSample are cast to double before dividing by IncDpsInSamples. firstIntSample is cast to int even though it is already declared int, both in the dataCount calculation and in the ScaleAndCopy call. firstValidSample gets the same treatment in the later dataCount.

Each of these is only redundant if the other operand already has the type the cast forces. The first numerator of Xincrement is still cast to double, so the second cast can go. The remainder division stays floating-point only if SampleClockRate is a double. It is probably a double constant, but I need to confirm that before dropping the cast. If it were an integer, the result would silently become integer division. IncDpsInSamples needs the same check. It is declared earlier in the method and then divided by AcquisitionPoints - 1, and it has to be floating-point, or Math.Ceiling and the +0.5 rounding would be meaningless. I will check its declaration rather than assume it.

The overload mask delay is the case I have to be most careful with. Today BucketLengthCount is widened to long before it is multiplied by DiscardBuckets, and the result is then added to CompLeadDelay, tripled and reduced by 2. That widening only becomes redundant if BucketLengthCount is already a long in the config type. If it is an int, removing the cast moves the multiplication into 32-bit arithmetic, and large bucket lengths times discard counts could wrap before the final (int) conversion. So I will only remove that cast after confirming the field type. If it is narrower, the long cast has to stay. The OverloadRemaskDelay line is left as it is.

I am not turning this into a broader refactor, such as introducing typed locals or helper methods for the sample/time conversions. The goal is less noise with identical arithmetic, and the related changes elsewhere take the same minimal approach. For example, the I/Q path drops its Signal casts, the gate path drops the IAsyncResult cast on oResult, and the trigger limits drop the double cast ahead of the division by SampleClockRate. Keeping the edit mechanical keeps review easy.

Edge cases: if AcquisitionPoints is 1, the division by AcquisitionPoints - 1 is skipped and IncDpsInSamples is not divided further. That path is unaffected as long as IncDpsInSamples stays floating-point. Zero PreTriggerCount and a zero trigger delay should also give identical results. In the dataCount calculation, the subtraction is plain int arithmetic either way, because both operands are int.

To pin this down, I would capture outputs for a set of configurations before and after the edit and compare them. Xincrement should be checked for several sweep times and point counts. TriggerDelayRemainderInSecs should stay a fractional value below one sample period. OverloadMaskDelay should be checked with a bucket length and discard count whose product exceeds the int range, to prove that no wraparound was introduced. The interpolated PreTriggerCount and firstIntSample should also be checked for a non-integer IncDpsInSamples. Every value should match bit-for-bit.